The validation alerts on the communication-service fiscal note screen are shown with a descending animation, unlike how alerts are meant to appear now. They cover an emission date later than the entry date and a zero total value. They should display in the standard style, with the same red background and message text, consistent with other screens.

In the validation method, when the item's data_emissao is greater than data_entrada, or when valo_total_documento equals zero, the code calls MensagemAlerta.Exibe with the message, CorFundo.Vermelho and TipoAnimacao.Decrescente. It then focuses the relevant text box and returns false. The explicit animation argument is what gives these alerts the descending effect. The delete path in a related screen of the same namespace gets the same treatment, so I am aligning these calls with that pattern.

I'll simply drop the TipoAnimacao.Decrescente argument and keep the message, the red background, the focus call and the false return unchanged. This relies on MensagemAlerta.Exibe accepting a two-argument form. That is probably an overload or an optional parameter with a default animation, which I should confirm. I also need to search for other TipoAnimacao.Decrescente uses that ought to be changed the same way. A test should check that both validations still fail, focus the right field, and show the red alert with the same text.